The fight scene's popups show misleading text. Hovering an enemy does not read "Health" followed by the health it has left. The ability popup names a rank one higher than the one at which the ability's button actually starts taking clicks. For example, a Seer's ability works at Lv. 2 but the popup does not say Rank 2. Both popups should agree with what the player sees elsewhere, and tests should drive the game as a player would to keep it that way.

AbilityPopup builds its text as "Unlocked at Rank " plus unlock_rank + 1, on the belief that ranks are stored from zero. The rest of the game disagrees. A freshly bought Seer shows "Lv. 1" with its ability button disabled, and the button only takes clicks once the unit reads "Lv. 2". So unlock_rank already counts the way the player sees it, and the popup should print it unchanged. I'd rather fix the popup than shift every unlock_rank in the unit specs, since the specs and the button gating already agree with each other.

For health, ResourceStat converts implicitly to float but has no ToString. Concatenating it into a string probably yields the type name rather than the amount. Overriding ToString to return value fixes the enemy popup, and any other place that prints a ResourceStat, without changing call sites.

The test needs gold and shop upgrades to buy a Seer. I place it, start a wave, and pick an enemy that has taken damage, so the expected text isn't trivially full health. Then I point at that enemy and compare the popup's health text. Hovering the ability needs a wait past the cooldown that began on placing. Otherwise "[disabled]" could come from the cooldown rather than the rank. Buying two more Seers should raise the unit to Lv. 2; after the next fight and a wave, the ability should read as enabled. The test ends with NoExceptions.